The Draw method of WorldTab is hard to read because its locals have meaningless names. The permission result, the content width and the three index inputs are called things like flag, num2 and text2, so every button's enabled condition and every SwitchRow call has to be traced back to find out what it refers to. Please give these values names that say what they hold, so the panel layout and its permission gating can be read at a glance. The panel must look and behave exactly as it does now.

Draw opens by reading permission.CanUsePanel into a bool called flag. That bool then gates every action on the tab: reading and setting money, the free-shop toggle, the three SwitchRow calls, the layer "设置" button, and the extraction and map buttons. Next to it, num2 holds the area width minus 16 pixels and sizes both the feedback banner and the shop toggle. The level, shop and arena index inputs are copied into text, text2 and text3, passed by ref to SwitchRow, and written back to the state afterwards. None of these names says what the value is. Checking that a button depends on the panel permission means scrolling back to the top.

The cause is naming only, so I will fix it with renames and leave the logic alone. flag becomes allowed, because that is exactly what it means: the user may use the panel. num2 becomes width. The existing comment already describes it as the content width that the banner and shop toggle use, so the new name and the comment agree. The three text locals become levelInput, shopInput and arenaInput, so each one is paired with the state property it copies and with the SwitchRow call it feeds.

I could also rename num, the running y cursor, and the tupleN results. I will leave them as they are. num is touched on almost every line, and renaming it would make the change far larger with little gain, since its role is obvious from the repeated `num +=` steps. The tuples are used once right after they are created, so their names cost almost nothing. I also will not replace the copy, pass-by-ref and write-back pattern for the inputs with direct property access. A property cannot be passed by ref, and the comment above that block already describes the copies.

The edge cases are all about keeping the rename exact. Each SwitchRow call has to keep its pairing of status, label, ref local and world method: LevelStatus with levelInput and SwitchLevel, ShopStatus with shopInput and SwitchShop, ArenaStatus with arenaInput and SwitchArena. Each write-back must go to the matching state property. Every place flag appeared has to become allowed, including the layer button, which checks only the permission and no feature status. width has to replace num2 in both the banner rect and the toggle rect. It stays an int cast from `area.width - 16f`, so the passed values do not change. The conditions combined with `&&` stay the same, so no control's enabled state changes.

Nothing outside this method has to change, because these are all locals inside Draw. No signature, field or call site elsewhere uses these names. The comments in the method still read correctly with the new names, and the one about content width now matches its variable directly.

There is no new behaviour for a test to pin down. What matters is that behaviour is the same. The build must still succeed, which catches any missed occurrence of the old names. A quick manual check of the tab should also confirm three things: the controls are disabled without permission, each switch row still edits its own input and calls its own switch method, and the banner and toggle still fill the width minus 16 pixels. If there is an existing UI test that drives Draw with CanUsePanel false and checks that no world action runs, it should keep passing unchanged.